The crawl details object names its results as if they were expired domains, with ExpiredDomainsFound and ExpiredDomainsToAddToDataGrid, and it counts websites under the singular WebsiteCrawled. This tool extracts external domains and says nothing about whether they have expired, so the names mislead anyone reading the console output code or the tests. Rename these fields so they match what they hold.

The crawler adds each external domain it finds to CrawlingDetailsObject.ExpiredDomainsToAddToDataGrid. It adds a bare domain name when a domain is first checked and a full record with URL, FullLink and AnchorText otherwise. It bumps ExpiredDomainsFound for each one, and when a site's crawl ends, for whatever reason, it increments WebsiteCrawled under a lock. The console summary already prints the count as "external domains found", so only the field names are wrong. The words "Expired" and the singular "Website" are probably left over from an earlier purpose. I will rename the fields to ExternalDomainsFound, ExternalDomainsToAddToDataGrid and WebsitesCrawled. I will not add aliases or wrapper properties. These are plain public fields, and keeping both names would only make the confusion last longer.

This is a pure rename, so the behaviour stays the same: the same locking, the same counting, and the same results-file writes with failures ignored. Besides the class that holds the fields, I have to update the crawler, the console summary printer and the tests. I should also search the project for any other readers, such as a data grid binding, that may refer to the old names by string and so would not fail at compile time. The existing tests should only need the new names. They already pin down the two-link result tuple, the (2, 2, 1) counts, de-duplication across crawls, and that a cancelled or unreachable site still counts as one website crawled.